Two game tests are out of step with the game's behaviour. One picks a candidate thumbnail straight after tapping a cell, without letting the zooming prune panel settle. The other never checks that closing How to Play restarts the game clock. Both need to follow real timing so they stay reliable and catch regressions.

Today the helper that picks a playable cell clicks a VCanidateButton and at once looks through cVPuzzle_vPrune for an ImageView whose Tag is neither the cell's current play image nor a starting image. The prune panel zooms open when a cell is tapped, so reading it in the same instant depends on animation timing rather than on the open panel. The new GameJobsTests helper handles this by running the device for 300 ms after the click before it reads the panel. I use the same pause here instead of a WaitFor on some condition, because the panel's children are what I need and a fixed run matches the other tests.

In the help flow, the test goes Back and asserts llHelp is Invisible, but it never checks the clock. Closing help should start timing. So I run the device for 2200 ms and match tvStatus against "^Strikes 0/3  00:0[1-3]$". The range of one to three seconds allows for tick rounding, and the match still pins down zero strikes and a clock that is running and not stuck at 00:00. The quit-dialog steps that follow stay the same.